In the headless session, tapping a scene button only reaches a public handler that sits on the button's own object. Many buttons, such as the confirm panel's yes button or a panel's close button, are handled by the script of the panel that owns them. Today those taps report "has no handler", so tests cannot drive those flows. A tap should reach the handler the game would call, including one on an enclosing object.

Right now Tap finds the named active object and checks whether its button takes clicks. It then looks through the MonoBehaviours on that one object for a public instance method with the right name, and with one parameter if an argument is given or none if not. If it finds no such method it prints "has no handler". In the real game a button's onClick is often set to a method on the panel script higher up, such as ConfirmUI or NewsUI. Now that the scene builder puts parts like yesButton under their panel, those handlers sit on an ancestor, not on the button.

The fix is to walk from the target's transform up through each parent. At each level I scan that object's scripts with the same match as before, and I stop at the first one that matches. Searching the whole scene would be too loose, because several panels may have methods with the same name. Following the parent chain mirrors ownership, and the nearest script wins. The interactable check stays on the tapped object only. The method-name and arity rules, the argument conversion, and printing the inner exception are unchanged. If no level matches, the same "has no handler" message still prints.

One edge case: a generic name on some higher object, such as the UI manager, could catch a tap meant for nothing, but picking the nearest holder first keeps that unlikely. Tests should pin down "tap yesButton PressYesButton" and "tap NewsUI ReturnToGame" driving the confirm and news flows back to the core UI.